In the mouse quick-slot class, the field that holds the dragged item has a misleading name. It is called as if it were item data, but its type is the Item wrapper, and that wrapper has its own itemData field. This produces confusing expressions such as assignedItemdata.itemData.Icon. The method that sets the mouse slot's item has the same problem with its parameter name. I want these names to say what they actually hold and to match Quickslot.assignedItem, so the drag-and-drop code is easier to read. Behaviour must stay exactly the same.

Right now MouseQuickSlotData keeps a private Item in a field named assignedItemdata. UpdateMouseSlotItem fills that field from a parameter called itemData. The drop logic reads the field in two places: to move the item into an empty quick slot, and, in the branch where originalQuickslot is not null, to swap the item with whatever the target slot holds. ClearAssignedSkill sets it back to null. The name suggests the raw data asset, but the value is the Item wrapper. That is why the sprite lookup has to go through assignedItemdata.itemData.Icon, and it reads like a mistake.

I'll rename the field to assignedItem, which matches Quickslot.assignedItem, and rename the method parameter to item. I'm not changing the type or adding a separate field for the data, because the code really needs the wrapper. It assigns that wrapper directly to quickSlot.assignedItem. A pure rename keeps every assignment and null check the same. The public skill field already follows the assignedX pattern, so the item field should follow it too.

The field is private, so its references should all be inside this class. I'll still search the file for every use so none keeps the old name. The method name UpdateMouseSlotItem stays the same, and C# callers pass arguments by position, so they should be unaffected. Named arguments like itemData: would break, though, and I'll probably check for those. A test should drag an item onto an empty quick slot and also swap it with an occupied one. Both should show the same icons and slot assignments as before.